ThirdPersonController is harder to read and maintain than it should be. Many methods compare booleans against a local `isTrue` variable instead of testing them directly. Numeric literals carry needless casts. Some locals are assigned and never used. Some type names are fully qualified for no reason, the ad event handlers are wrapped by hand, and the tap handler's first parameter is misspelled `finderIndex`. The script should read as plain, idiomatic C#, so that future gameplay edits are easier to review. Player behaviour must stay exactly the same: movement, jumping, ladders, deaths, rebirth and ads.

Nearly every method here begins with `bool isTrue = true;` and then writes conditions like `jumping == isTrue` or `isInvincible == isTrue`. Since `isTrue` is never reassigned, each such test is identical to testing the flag itself. I can drop the local and write `if (jumping)`, `if (shouldMove)` and so on. The one assignment, `isOnMovingPlatform = isTrue` in OnControllerColliderHit, becomes `= true`. The `== false` comparisons can stay as they are. They are not wrong, and leaving them keeps the edit focused.

The casts go for the same reason. `WaitForSeconds((float) 1)` and `.speed = (float) 1` work just as well with a plain `1`, because an int literal converts implicitly to float. `CalculateJumpVerticalSpeed((float) 0)` takes `0` for the same reason. `new Vector3((float) 0, (float) 0, (float) 0)` is exactly `Vector3.zero`. Several locals are dead and can be removed. `_holdAxis` reads `Input.GetAxisRaw("Horizontal")` and is never used. Each PlayerDie method calls `GameObject.Find("Main Camera Target")` into a `target` that nothing reads. Neither call has a side effect the script depends on, so removing them changes nothing except skipping a scene search on every death.

The `UnityEngine.` prefix on `Random` is only needed because `using System;` is in scope, and the one on `GameObject` is not needed at all. With System imported, `Random` is ambiguous between System.Random and UnityEngine.Random. If I remove that using, `Random.Range(1, 3)` resolves to the Unity one without qualification. The int overload still excludes its upper bound, so randArea stays 1 or 2.

That import was also what supplied `Action` for `new Action(this.interstitialReceivedAdEvent)` in OnEnable and OnDisable. I would rather use method-group conversion, `+= interstitialReceivedAdEvent`, than keep System just for that. It yields the same delegate. The `-=` in OnDisable still removes the handler, because delegates built from the same method on the same target compare equal, so the subscribe/unsubscribe pairing the comment asks for holds. This only compiles if the event's delegate type matches the handler's parameterless void signature. It presumably does, since the explicit `Action` compiled.

Dropping `using System;` has a cost I need to check. Any other unqualified System type in the file would break. Lines I am not touching need a scan for things like `Math`, `String` methods, `Exception` or `Func`, and the compiler will confirm. Renaming `finderIndex` to `fingerIndex` in MyFingerGestures_OnTap is safe as long as no caller passes it as a named argument. Delegate registration and SendMessage ignore parameter names, but that is worth a quick search. I am not changing the access modifiers or the `virtual` methods, so subclasses are unaffected.

Since the goal is no behavioural change, verification is mostly compile-and-play. The project should build cleanly with no ambiguity errors. In play, a jump that touches a ladder going down should only lock it for one second. Climbing up should tween 3 units over one second and park at the top until a run press. The underwater jump pad should still lift and zero its speed on release. Spring jumps, invincibility skipping damage and deaths, rebirth at the nearest Teeter point, and victory animations should all behave as before. Enabling and disabling the player should attach and detach the interstitial handler exactly once each.